The level play tests find their tap sequence with their own copy of the board-walking rules, separate from the walker the grid generation tests use. The two can drift apart in how specials, wrapping and hazards behave. The level tests' copy also ignores the level's move budget, so it can return a route longer than the player is allowed. The level tests should get their taps from the same walk the generation tests trust, limited to the current level's moves. They should still get no route when no such walk exists.

Today `Route` in LevelTests searches from the Start cell using `Taps` and `Land`. It only steps onto cells that pass `Free`, meaning neither Red nor Count. It wins at End only when the passed set equals the count of free cells. Throw, entry Portal, MoveLine, MoveBoard and Swap are modelled inline, and the moved boards are rebuilt cell by cell. Nothing in that search looks at how many taps it has spent. The generation tests already have `Walk`, described as playing the board the way the game does. Its tap loop stops at `m_Moves` and already applies the same kinds of special effects.

The root problem is duplication. Two hand-written interpreters of the same game rules live in two test classes. The level-test copy has already diverged: it has no move limit, and it treats Red as a wall, whereas `Walk` documents Red as killing the hero. A route the level tests replay could therefore be one the real game would never allow within the level's moves. The level tests would then fail, or pass, for reasons unrelated to the game.

I could add a move counter to `Land`/`Taps` and keep the copy, but that keeps two sources of truth. Instead I make `Walk` public and have it record its taps. Before each recursive `Arrive` it appends the neighbour's coordinates to a public `Route` list, and it removes them again if that branch fails. A successful search then leaves exactly the winning taps behind. LevelTests builds a `Walk` from the board and `GameManager.instance.GetCurrentLevel().Moves`. It returns `walk.Route` when `Found()` succeeds and null otherwise, which keeps the old contract for callers. `Free` and the local search helpers go. I still need to check that nothing else in LevelTests uses `Free`. `Dx`/`Dy` probably stay, since other helpers there likely use them.

Edge cases come from moving boards. Each recorded tap is a coordinate on the board as it stands at that moment, after any earlier MoveLine, MoveBoard or Swap. That is what a replay into the live game needs, and I note it on the class. The backtracking must pair every add with a remove on failure. Otherwise dead-end taps leak into the result. `Route` is filled during the search, so callers should read it only after `Found()` returns true. Calling `Found()` twice on one instance could be a problem; I'll use a fresh `Walk` per board. The current level must be loaded before `Route` is called, because the move budget now comes from `GameManager`.

Tests should pin a few things. Replaying the returned taps in the game must reach End in no more than the level's moves. For a generated board `Walk` accepts, the `Route` length must match the taps `Walk` counted. A board with no valid walk within the budget must give null rather than a partial list.